Any web page open in the browser can post to the local listener and overwrite the live server address and code. Only the browser extension should be able to do this. Also, when the backend returns malformed JSON, getAllSites, createTrade and queryTrade throw instead of falling back. A saved session file with a trailing segment that has no "=" also fails to load. All three should be handled cleanly.

HandleRequest accepts any POST, whatever its Origin header says. A browser attaches the page's origin to a page's request, so I can reject any request that has an Origin other than the extension's chrome-extension origin. The response should be 403 with a short failure body. Requests with no Origin still go through, so plain local clients and the existing GET check behave as before. For the test, a post with a page origin should get Forbidden, and a post with the extension origin should get "success" and persist the new address and code.

The three backend calls wrap their work in catch blocks for ExecutionEngineException, which will probably never match a JSON parse error. I'm widening these to Exception so that each method falls through to its existing result: "" for createTrade, false for queryTrade, and the default sites for getAllSites. In the session loader, IndexOf('=') returns -1 for an empty or malformed segment, and Substring then throws. I'll skip those segments so that "userID=u1;sessionID=s1;" loads both values.